Template blocks in the workflow editor aren't recognised as template-backed blocks. Code that works through the shared template block model can't read their TemplateId and Version. They also still use event-args and threading types from the old Torverex.Base namespaces, which are being retired. Template blocks should behave like any other template model.

TemplateDesignTimeBlock derives directly from DesignTimeBlock. It declares TemplateId and Version as plain auto-properties, so nothing typed against the template model abstraction can reach them. I want it to derive from DesignTimeBlockTemplateModel instead. That base probably declares TemplateId and Version as abstract or virtual, so both properties must become overrides with their getters and setters unchanged. Hiding them with new would leave base-typed callers reading stale values. I also need to check that the new base still sits above DesignTimeBlock. Otherwise the constructor and port maps may not line up with the base.

The same effort moves ListChangedEventArgs to Torverex.Contracts.Internal.EventArgs and threading to Torverex.Contracts.Internal.Threading. So this file swaps its Torverex.Base.Utils using for the EventArgs namespace, and other files get the same swap. A test should check that a template block seen through the base model reports the TemplateId and Version set on it, and that template blocks in a saved show reload as before.